Several test methods in the equipment tests carry a journey-number prefix, for example J37_, J38_ and J39_, in front of their descriptive names. These prefixes are noise in test output and go stale. The tests should be named only by the behaviour they describe, in line with the other suites.

Three tests in EquipmentTests start with a J-number: J37_ArmourPutOnTheFirstCard..., J38_AWhetstoneEnhancesTheSword..., and J39_AMissingSpearPieceRentedFromAFriend.... The rest of each name already says what the test checks. The number adds nothing readable and ties the name to some outside numbering that the code doesn't explain. The same prefixes appear across the login, city and card suites, and a comment in the fight tests uses the "J42:" form. So I'll strip them everywhere in one pass rather than leave the suites half renamed.

I'm only renaming, so test bodies and [Fact] attributes stay as they are. Before I finish I need to check two things. First, no two methods in the same class end up with the same name once the prefix is gone. The J21 and J8 pairs still differ, so they should be fine, but I'll confirm. Second, nothing such as a CI filter or trait refers to the old J-names. No new test is needed; I just want to see that the suite still discovers and runs the same set of tests.